The UI test classes for login and for the cash tables each carry their own private copies of the same small helpers: tapping a field and typing into it, waiting until a printed line ends with some text, probing whether an object is active, and waiting for the lobby. The copies drift; the table suites even use different timeouts for the same wait, and the extras suite repeats the whole seat-taking routine. I want one shared set of these helpers, used by every suite, so tests read the same everywhere, and waiting for the lobby works for any player, including a freshly reconnected one.

Today LoginTests defines Enter (click a button, then Type), Shows (wait until a line ends with "/" plus label, ": " and text), Lobby (any line containing "/UILobby(Clone)/") and InLobby, which waits for the lobby on a given player and then asserts that the server holds sessions for the account. TableTests and TableExtrasTests each define their own Shows and their own Active, which sends "click" and checks for a "nothing active" reply. TableTests also has Has. TableTests waits 25 seconds in Shows and TableExtrasTests waits 40, for the same kind of check. TableExtrasTests also repeats the whole Seated routine of opening c3 and taking seat 3.

Most of these helpers take a Player as an argument, so the natural home is instance methods on Player rather than a shared static utility class or a test base class. I'm putting Has (static, since it only inspects a list), Shows with a default of 40 seconds, Active and Enter there. Active taps the object as a side effect, and its documentation has to say so, because the extras suite only calls it on objects whose tap changes nothing that matters. Picking 40 seconds unifies the timeouts on the longer value, so the table suite only gets more patience, not less.

For the lobby, Game already has WaitForLobby, which waits for the lobby and for Sessions(accessId) being above zero in one condition. That is stricter than InLobby, which asserted on sessions right after the lobby appeared and so could race a session that lags the UI. The catch is that WaitForLobby only watches Game.Player, while the guest test disposes that player and reconnects with a new one. I'll replace its seconds parameter with an optional Player that falls back to Game.Player; I need to check the remaining callers for any that pass a timeout, since that argument goes away and the wait then uses WaitFor's default. In the guest test the first wait stays an inline lobby check on g.Player, because the guest's accessId is only read from the server's user list after the lobby shows; the session assertion stays right after it.

The login Shows matched on "/" + label so that a label name could not match the tail of a longer one. With the shared Shows taking a plain suffix, I must keep that slash inside the string each login test passes, for example "/login_labelCurrentState: Text_Exception_Agreed". Table tests pass full path fragments already, so nothing changes there. Those login waits also move to the 40-second default from whatever WaitFor used before.

For Seated, I'll make TableTests.Seated internal and let the extras suite call it, adapting its seed, which takes both server and table, into one that looks up TableOf("c3") itself. The lock around the seed stays inside TableTests.Seated. The extras version waited for a slightly different room-id line; the shared one waits on the featured-table info path, which is more specific and should still hold. The stale comment about blinds moves to a pointer at TableTests.Seated.

Since this only reorganises test code, the check is that every existing login, table and table-extras test still passes unchanged in meaning: wrong-password and verify-code messages are still awaited, the reconnecting guest reaches the lobby with a live session, and the gift and emoticon checks still see objects as active or inactive as before.